The gun control form's code is hard to follow because many of its controls and fields are named after something other than what they are. The tool string display is called a "state" object, the Arm button looks like a generic host control, the on-the-fly toggle reads as an arm toggle, and the Enable Fire button is named like a lamp. Status-bar labels and text boxes are mislabelled the same way, and one comment names a timer handler that does not match the form's timers. Names should match what each control actually is, with no change in behaviour, so that people working on the arming and firing paths can safely reason about them.

Today the power-on and power-off handlers set PowerOn on a field called gunControlState, which is really a ToolStringDisplay, and the gun-check path calls RefreshAllNodes on that same field. The arm handlers (HandleArmStepPs, HandleGunArmVerify, HandleGunArmEnd) check hostControl.InvokeRequired before re-dispatching to the UI thread. hostControl is a RoundButton that is the Arm button. When state polling starts, a RadToggleSwitch named armToggle is disabled, but it sits beside onTheFlyLabel and is the on-the-fly switch. None of this is wrong at runtime. It is only misleading, and the comment above HandleArmStepPs even has to point out that "hostControl" is the control being checked.

I'm renaming rather than adding more comments. The names themselves cause the confusion, and the field declarations already carry the real types. The new names are toolStringDisplay, armButton, onTheFlyToggle and enableButton. In the status strip, automationLabel becomes statusLabel, infoLabel becomes voltageLabel, depthLabel becomes maxCurrentLabel, versionLabel becomes armedTimeLeftLabel, cycleLabel becomes toolVoltageLabel and hintLabel becomes temperatureLabel. The text boxes and labels become operatorLogTextBox, stopDepthTextBox, switchToFireTextBox and stopDepthLabel. Related renames are errorSimulator, gunLegend, attachItem and menuSwitchNumber, and the click handler that runs Enable Fire becomes EnableButtonClick. I could also switch the InvokeRequired checks to the form itself, but that is a behavioural decision, so I keep checking the same control under its new name. The HandleGunArmEnd summary should point at depthTimer_Tick, since depthTimer is a timer field the form declares and no armedTimer field appears among the form's declarations.

Everything that refers to these names has to move together. That includes the field declarations, InitializeComponent in the designer, the event wiring for the renamed click handler, and helper calls such as SelectGunCtl_RdoB_None, which becomes DisableArmAndFire. Resource entries keyed by control name probably also exist and still need a look, because a missed rename there silently drops layout or text rather than failing the build. The comment about checking armButton rather than actionButton stays, updated to the new name.

A compile proves the references are consistent. Beyond that, the checks should pin down that behaviour is identical. Passing a power-on sequence must still show power on in the tool string display, and a passed end sequence must still show it off. Starting state polling must still disable the action button, the arm controls and the on-the-fly toggle. The arm handlers must still marshal onto the UI thread when called from a worker thread. Each status-strip label must still show the value its new name describes.